While a user types a codice fiscale into FiscalCodeBox, a warning about invalid text pops up partway through, when the entry passes through 11 characters and gets checked as a VAT number. Typing a valid code should give no warning. The full check should happen only once the code is complete.

Right now m_TextBox_TextChanged calls m_TextBox_Validated on every keystroke. That runs the full check against whatever is in the box. An entry on its way to 16 characters therefore gets validated at each intermediate length. At 11 it is treated as a partita IVA and fails, so the "Testo inserito non valido." box appears and the button is probably disabled, even though the user is typing a good code. I'll keep the live check but run it only when the text is exactly 16 characters, so a full codice fiscale is still checked as it comes in, whether typed, pasted or filled by the dialog. Shorter entries, including a real partita IVA, are left to the Validated handler that fires when the box is left. I'm not trying to guess a VAT number mid-typing.

The existing test sets "01234567890" and expects the warning straight away. That has to change so the warning comes only after Validated is raised on the inner textbox, and "01234567897" likewise has to be validated before the button is re-enabled. A new test should type "RSSMRA85T10A562S" one character at a time and assert that no message box appears and the button stays enabled.